The forklift arm-spread logic in LifterController keeps its step count in a private field just called `x`. That name says nothing about what it tracks, so the expand and inward branches are hard to follow. Give it a name that describes the arm spread, so readers don't have to lean on the comment to understand it. Behaviour must stay exactly the same.

The private int `x` in LifterController counts arm-spread steps. In the ExpandBool branch it goes up by one and is clamped at 5, and hitting that limit clears ExpandBool and stops forkSound if it is running. In the InwardBool branch it goes down by one and is clamped at -33, with the same shutdown. The comment above this explains that each step moves both arms 0.00008, giving 38 steps in total. Nothing is wrong with the logic. The trouble is that a bare `x` in a class full of transforms and positions reads like a coordinate, so the meaning lives only in the comment.

I'll rename the field to armSpreadSteps and update every use, including the comment, which now refers to the field by name. The increments, decrements, bounds and the flag and sound handling stay as they are. The field is private, so no other script or inspector binding should be affected. I still need to check the rest of the class for any other references to `x` and make sure none of them are local variables or unrelated uses I'd rename by mistake. A test would only need to confirm that the spread still stops at 5 and -33 and that the flags and sound stop the same way.